In the other-fees editing form, each item gets its own detail tab, but every tab currently shows the details for all items rather than just its own. Each tab should show only the entry for the item it is named after, so users can edit item details without confusion.

In the loop that builds the tabs, I create a TabPage titled with c.XMMC and add a P_DetailGroupControl to it. Then I call BindData with the whole xmmcQtxmXxTable and _bl. That is the cause: every control receives the full list, so each tab ends up displaying the same rows. The comment even says so outright. The fix is to pass each control a list holding only the current item c. I filter with Where(x => x == c).ToList(). This is a reference comparison, so the list holds exactly the element being iterated and is never empty. It also keeps the argument a list, which BindData probably expects, so the control itself needs no change.

A following comment says rows 1 and 2 are indexed and the grid needs at least three rows. I still need to check whether that grid depends on the number of bound items. If it does, binding one item might leave too few rows. A test should confirm that each tab's grid shows only its own item's data, and that the row indexing still works.